When the test app starts with no saved token, the harness carries straight on. It never checks that the startup payload request was refused and the data cleared, or that the login page appears. Tests that sign in then run against an unconfirmed state. The harness should confirm that signed-out startup ends on the login page, with a fresh "Data was cleared" event, before any test continues.

The harness constructor sets TELTALOR_DATA, initialises Platform and ShinyHost, and calls Platform.Start with a new App. Nothing checks what startup produces. When no token is stored, the start's payload request is probably refused, which signs the app out once more, clears data and shows LoginPage. That happens asynchronously, so a test that goes straight to signing in can race it and end up on a page that later gets replaced.

I will read the "Token" entry from SecureStorage before starting, to know whether we are signed out. I will count the "Data was cleared" Analytics events before Start. Then, only in the signed-out case, I will assert that the count grows and that Platform.CurrentPage is LoginPage. I use a count and not just "an event exists" because earlier runs may already have logged one. The signed-in path stays unchecked for now. The existing Assert helper probably polls until the condition holds.